The planet generator UI and the sampler's Randomize each decide separately which fields count. They disagree: Randomize also changes protected or internal fields without [SerializeField] that the UI never shows. Both should act on exactly the same fields, so Randomize only changes what the user can see and edit.

Today PlanetGenUI walks samplerType up to MonoBehaviour with DeclaredOnly and draws a field if it is public or carries SerializeField. PlanetSamplerBase.Randomize does its own walk but skips only fields that are private and lack SerializeField. So a protected or internal field without the attribute passes Randomize's test but fails the UI's test. It gets randomized while staying hidden, and Unity probably would not serialize it either. Two copies of the same reflection loop will drift again, so I'll put one walk in PlanetSamplerBase as a public static iterator that takes a Type. I'll keep the UI's rule, public or SerializeField, and have both callers use it. Randomize still calls Awake afterwards so the noise generators are rebuilt.

The per-class walk has to stay. GetFields on a derived type leaves out its bases' private fields, so each level is read with DeclaredOnly. The loop stops at MonoBehaviour, so it relies on the type deriving from it. A test should check three things. A protected field without SerializeField is left alone by Randomize and not drawn. A private [SerializeField] field in a base class is both drawn and randomized. The UI's field list matches what Randomize touches.